The item slot class is hard to read because its local variables have generic names such as array, component, text and artifact. In the drag-and-drop swap, a local called artifact sits next to the slot's own this.artifact field, so it is easy to mix up the item coming back from the slot with the item the slot holds. The durability readout also carries a cast that adds nothing. Please give these locals names that say what they hold and drop the needless cast, so the next person can follow the code. Behaviour must not change.

The class has several methods whose locals have names that say nothing. HighlightSlots calls FindObjectsOfType(typeof(EquipmentSlot)) into a variable called array and loops over it. For slots that cannot take the item, it fetches a TweenScale into a variable called component, destroys it and resets localScale to Vector3.one. The label refresh stores the localized artifact name in text. It then fetches a CountDown into another variable called component to set the expiry timer and its destroy action. None of these is wrong, but each forces me to read the line that assigns it before I know what it is.

The drop handler matters most. It calls this.Replace(StandartItemSlot.draggedArtifact) and stores the result in a local named artifact, while the class also has an artifact field that the rest of the file reads as this.artifact. The logic depends on telling the two apart. If the returned item equals draggedArtifact, the slot refused the item and errorSound plays. A different non-null item means grabSound. Null means placeSound. The returned item then has CurrentSlot cleared and becomes the new dragged item through SetDraggedArtifact. With a local sharing the field's name, a later edit that drops or adds "this." would quietly change which object is meant. I will call the local returnedArtifact, because it is whatever Replace hands back.

For the others I pick names by role rather than type: equipmentSlots for the found slots, pulseTween for the TweenScale removed from slots that cannot take the item (the nearby comment already calls it a pulse), localizedName for the label string, and countDown for the expiry component. Using component for both TweenScale and CountDown in different methods is exactly the ambiguity I want gone. I am keeping the structure, the null checks, the Debug.Log strings and the order of calls as they are. Pulling the sound choice into a helper or swapping FindObjectsOfType for a cached list would be a real change, and it does not belong in a pure rename.

The durability line casts DurabilityLifeTime to float before multiplying by this.artifact.Durability and truncating to int. If DurabilityLifeTime is an int or a float, as seems likely, C# promotes it to float anyway, so the cast is redundant and the shown value stays the same. I still need to check the declared type in ArtifactsSetup before dropping it. If it is a double, the cast narrows precision, and removing it would move the product to double arithmetic. Truncation could then differ at the edges. The other use of DurabilityLifeTime, appended after "[-]/", is untouched either way.

The edge cases are all places where a rename could go wrong. Every use must switch together, especially the four separate null checks on the returned item and the reference comparison with draggedArtifact. The CountDown delegate captures this.artifact, not the renamed local, so it stays as it is. All the renamed variables are method locals, so nothing outside the file should be affected. I will still confirm no other file leans on these names, and I expect none to.

Since nothing should change at runtime, any check should pin that down. Dropping an item the slot refuses should still play errorSound and leave it on the cursor. Swapping should play grabSound and leave the returned item dragged with CurrentSlot null. Placing into an empty slot should play placeSound and clear the dragged item. Highlighting should pulse slots that can take the item and reset scale on slots that cannot. The label should fall back to its cached text when localization returns null, and the durability fraction should show the same numbers.